The test helper that runs the Agent and returns exit code, stdout and stderr separately starts its own process and reads the streams directly. This duplicates the other test runner, which already handles process startup, environment and exit waiting. The two should share one implementation so process handling stays in one place. Callers must still be able to assert on standard output and standard error separately.

AgentRun starts `dotnet` with the agent DLL, feeds optional stdin, and reads stdout and stderr asynchronously into a single StringBuilder under a lock. It exposes only the interleaved Output. AgentProcess.Run duplicates all of that with its own ProcessStartInfo, reads stderr async and stdout synchronously, waits 60 seconds and kills on timeout. It returns the two streams separately, and I want it to delegate to AgentRun instead. That is blocked because AgentRun throws away which stream each line came from.

Rather than building a second runner or parsing the interleaved text, I'll keep two more builders in AgentRun, one per stream. I'll append to them in the same event handlers and guard them with the same `_output` lock, so all three stay consistent, and expose them as StandardOutput and StandardError. AgentProcess.Run then becomes a `using` AgentRun with null env, calls WaitForExit, and returns the exit code plus the two strings. I still need to check whether AgentRun.WaitForExit keeps the old timeout-and-kill behaviour and waits for the async readers to drain before I read the buffers. The event handlers append e.Data even when it is null at end of stream, so each buffer can end with an extra blank line. A test should pin down that text written only to stderr appears in StandardError and not in StandardOutput.